When the cloud reports that a sync group is paused, desktops do not honour it reliably. A pause reported partway through a pass gets wiped at the end, the pass counts as a success, and a new member can finish its first sync while the group is paused. Separately, a desktop that leaves one group and joins another seems to carry its old group's own-sale bookkeeping along, so stock counts in the new group come out wrong. A reported pause should hold the member, first sync included, and a rejoin should start clean.

Right now `Run` runs the pass (first sync, or pull followed by the master's re-push). Only on success does it call `Set("paused", "")` along with clearing `last_error`, and then it returns true. That ordering is the bug. If the group reports a pause during the pull or push, the pause is written and then immediately erased, and the caller sees success. `MemberFirst` has the same gap: after `Pull(GetLong("snapshot"))` it goes straight on to post `/v1/sync/d/init` and set `init` to "1". A member that was told mid-join that the group is paused still ends up initialised.

I want the clear to happen at the start of the pass, after the restored-state early return. Anything the server reports during the pass then survives, and a single check of `Paused.Length > 0` before `last_sync` is stamped can return false. In `MemberFirst` the same check goes right after the snapshot pull, so the first sync stops before init and the next pass resumes from that stage. The master's second `Build(); Push()` should also be skipped when a pause came in during the pull, because pushing into a paused group is pointless. Another option is to stop clearing `paused` in `Run` altogether and leave that to the server response handling. But then a pause could never lift locally, so clearing at the start and letting the pass re-report it is simpler.

The second problem is in the reset path that leave goes through. It already blanks `own.tsv`, `sent.txt` and the map, outbox and sent caches. It leaves the in-memory `_ownSeq`, `_ownGid` and `_maxThrough` alone, though. After a leave and a rejoin those cached values probably still describe the old group. Stale own-sale adjustments could then land on a product in the new group that happens to share an id. The fix is to null the two caches and zero `_maxThrough` next to the other resets.

The test needs to pin down both parts. For the pause, it sets the group's `Paused` from an `OnProgress` hook at the "push" stage. It then expects `member.Paused` to be "not_licensed" and `Init` to be false. Once the pause is lifted, a run should succeed and initialise. Pausing again on a normal pass should make `Run` return false and keep the pause. For the rejoin, the member sells 2 teas. The master then counts 20 and the member should show 18. Next the member leaves, the clock moves three days on with a `ShiftedClock`, and it joins a second group whose master also has product "1". After that master sets 60, the member must show exactly 60, with no leftover deduction.

The new test swaps `Host.Clock`, and its cleanup calls `cloud.Stop()`, `Host.Reset()` and `ServerClock.Reset()`. The earlier test's `finally` should match by dropping its explicit `Host.Clock = new SystemClock()`. That assumes `Host.Reset()` restores the system clock, which I still need to confirm before relying on it.